The tests cast raw native blocks to pointer types with opaque short names such as eka.detail.qs, boost.signals2.detail.vn and vu, ATL.bkn, std.aey and std.rk. Those names say nothing about what the memory is, so a reader cannot tell what a test exercises or check that the cast is right. The project is giving these types descriptive names. This file's tests must follow so they still compile and say what they mean: a waitable handle holder, and the two connection-body variants whose mutex and disconnect paths are tested. No behaviour or assertion should change.

This test file drives Module1 helpers through raw blocks from Marshal.AllocHGlobal or Native.ZeroedBlock. It casts those blocks to whatever pointer type each helper signature wants. WaitOnHandle takes eka.detail.qs*. LockMutex, UnlockMutex and NolockDisconnect take either boost.signals2.detail.vn* or vu*. Across the project these short, meaningless type names are being replaced with descriptive ones. Examples elsewhere are ipm_client_ptr, byte_vector, ATL.CAtlExeModule, std.wstring and shared_ptr_localizer. Once the helper signatures use the new names, casts to the old ones here no longer compile, and they were unreadable anyway.

The mapping for this file is small. eka.detail.qs becomes eka.detail.WaitableHandleHolder, which fits how it is used: the block holds a handle that gets signalled and waited on. boost.signals2.detail.vn and vu become connection_body_vn and connection_body_vu. The layout matches a signals2 connection body. Int slot 7 (byte offset 28) holds a critical section pointer, and byte 12 is the connected flag that NolockDisconnect clears. I keep the vn and vu suffixes instead of inventing a fuller name, because I cannot tell from here what sets the two variants apart. Merging them into one type would change overload resolution in Module1, which is more than a rename should touch. The mixed use stays as it is: LockMutex on vn and then vu from the other thread, and NolockDisconnect on vu and then vn. These tests partly exist to show both instantiations work on the same memory.

The types that already have readable names stay as they are: eka.Event, eka.CriticalSection and the handle-closing calls. The values also stay exactly the same. These include 0 for a signalled wait, 1 for a 50 ms timeout, 0x80070006 for an invalid handle, the 100 ms sleep before checking that the second thread is blocked, the 5000 ms join, and the offsets checked after disconnect. Any difference there would mean the rename changed behaviour, which it must not.

Other things need checking with it. The Module1 declarations of WaitOnHandle, LockMutex, UnlockMutex and NolockDisconnect must declare the new type names. Every other test file that casts to qs, vn or vu needs the same update. A project-wide search for the old identifiers should come back empty afterwards. The type definitions themselves, probably empty opaque structs, need renaming in one place. Any remaining overloads differ only by pointer type, so the new names must stay distinct for the vn and vu pair.

Nothing new needs testing. The existing tests already pin down the behaviour that matters. A wait consumes an auto-reset signal. A closed or double-closed handle gives 0x80070006 on both WaitOnHandle overloads. The connection-body mutex really excludes a second thread. NolockDisconnect clears the flag and slot fields of a live connection and leaves a dead one in place while still disposing it once. If all of these compile and pass unchanged, the rename is correct.